In the rewards view, the title icon binding hands the view model's Icon value straight to the view's image source. The icon should go through the shared icon-setting path, so it is applied the same way as icons elsewhere and handles the same icon kinds.

BindIconAction2 casts the target to an Android View. It binds TitleViewModel.Icon through ToAction with a weak context and calls m.SetImageSource(t) directly. That path probably only understands a plain image source, so any other form of icon that the view model can produce is either ignored or shown wrongly. I want the action to call IconBinder.SetIcon(m, t, true) instead. That keeps this binding in step with whatever icon logic the shared helper carries, rather than adding special cases inside this generated binding class. The extra true argument is added as a literal. What it means depends on IconBinder's signature, which I still need to check.

The using for VelvoTix.CompositeUI.ViewModels.Dialog looks unused here, so I swap it for Android.Runtime, which JavaCast probably comes from. I still need to confirm that TitleViewModel resolves without the dropped namespace. The generator templates must emit the new call too, or regeneration will undo this. A test should bind a TitleViewModel with an icon, change the Icon value, and check that the view shows it. Setting Icon to null should not throw.